The list-unmarshalling code in our WLAN interop wrappers keeps each element's byte offset in a local named `ip`. In a networking API that name reads like an IP address or an instruction pointer, and it hides the fact that the value is a byte offset from the start of the native buffer. Please give this local a name that says what it holds, the same name everywhere the pattern repeats, so the loops read consistently. Marshalling behaviour must stay exactly as it is: the same offsets, the same structures read, the same results.

Every list wrapper in this file follows one pattern. It takes a native pointer `p`, gets the managed marshal size into `dataSize` and the start of the array into `dataOffset`, then loops over the item count. On each pass it computes `dataOffset + (dataSize * (int)i)` into a local called `ip`, advances the pointer by that amount with `wclHelpers.IncPtr(p, ip)`, and calls `Marshal.PtrToStructure` with the type `T` to fill one array slot. It does this for the auth/cipher pair list, the country or region string list, profile info, available networks (both versions), interface info, DOT11 networks, the BSSID list and the PHY frame statistics.

The trouble is only the name. `ip` says nothing about the value, and in code full of network types it looks like an address or a pointer. It is neither: it is a plain `int` byte offset, and the real pointer is made from it by `IncPtr`. Someone reading one of these loops has to work that out again each time, and the comment in the first loop, which walks through the arithmetic (item 2 at 4 + 8 * 2 = 20), already talks about an item's start position, not about "ip".

I am going to call it `itemOffset` in all nine loops. It states both what the number measures (an offset) and what it belongs to (the current item), and it sits well next to `dataOffset` and `dataSize`. I considered a name such as `ptr` or `itemPtr`, but that would repeat the confusion, because the variable is not a pointer. I also considered folding the expression straight into the `IncPtr` call, but a named local keeps each loop readable and matches the comment's step-by-step explanation. Using one name everywhere keeps the copies of this pattern uniform, so a later fix to one is easy to apply to the rest.

This is a rename only, and the arithmetic stays exactly as written, so the overflow caveat in the comment applies unchanged and I'm not folding a fix for it into this. Before renaming I need to check that `itemOffset` does not already exist in any of these method or constructor scopes, since a clash would either fail to build or, worse, shadow something. I also want to search the rest of the file and the project for other uses of `ip` following the same pattern, so no loop is missed and the naming stays even. The loop bounds are untouched: most use `dwNumberOfItems`, while the BSSID list uses `uNumOfEntries` and the PHY statistics use `dwNumberOfPhys`.

Nothing outside these loops should need to change. The local never leaves its loop body, so no signatures, fields or callers are affected, and the compiled behaviour should be the same. Zero-item lists still skip the loop, and each slot is still filled from the same address as before.

For tests, the point to pin down is that behaviour does not move. A useful test builds a native buffer with a known header and a few known items, runs it through one or more of these wrappers, and checks that element i comes from `dataOffset + dataSize * i`, using the comment's example of an 8-byte pair with a data offset of 4 so that item 2 is read at byte 20. A zero-count buffer should give an empty array. Running the same checks before and after the rename gives a direct confirmation that nothing but the name changed.